The view model that exposes the alarm and telemetry collections, the Fertil configuration, the hydraulic-motor controller model, the three menu flags and the KD-tree shape map keeps every property in a backing field with an opaque two-letter name (zd through zm). Reading or debugging the class means constantly mapping those letters back to the public properties, and mistakes are easy to make. I want each backing field to carry a name matching its property, with no change in behaviour, bindings or public surface, so the class can be maintained with confidence.

Today the class declares ten private fields under the "Produce / Consume Fields" region, each marked DebuggerBrowsable Never: four ObservableCollection fields for the alarm-record, continuous-telemetry and their summarized variants, one ConfiguracaoFertil, one ModeloAplicacaoControladorFertilMotorHidraulico, three bools, and a ShapeMap. Their names are zd, ze, zf, zg, zh, zi, zj, zk, zl and zm. Each public property simply reads the field, compares against the incoming value, assigns and raises PropertyChanged with nameof of the property. The logic is fine; the names carry no meaning, which is the whole problem.

The fix I want is a pure rename: each field takes the camelCase form of the property it backs, so zd becomes colecaoDeColecaoApontamentoAlarme, zh becomes configuracaoFertil, zj becomes menuVistaAbre, zm becomes shapeMapKdTree, and so on. I prefer this over converting to auto-properties or a shared SetProperty helper, because the setters compare and notify explicitly and I don't want to alter equality semantics or notification order in the same step. A rename keeps the review trivial.

Details to preserve: zj is initialised to true, so menuVistaAbre must keep that initialiser, otherwise the menu starts in the wrong state. The bool setters use == while the reference-type setters use Equals; I keep each comparison exactly as it is. The four collection setters compare against the property getter rather than the field, which is equivalent since the getter returns the field; I leave that as is. The DebuggerBrowsable attributes stay on every field. The string passed to PropertyChangedEventArgs comes from nameof on the property, so bindings don't move.

Naming a field configuracaoFertil alongside a property ConfiguracaoFertil differs only in case, which C# accepts; the same holds for the others. I need to make sure no other member in this class already uses any of the new names, and that nothing reaches these fields by reflection or by their old string names — they're private, so that's unlikely, but worth a search.

This is part of a wider pass over the view models: a sibling class with zo and zp gets the same treatment, and elsewhere I'm tidying misleading local names (disp to avisos, cadastroDispositivoTeorico to cadastroComponenteTeorico, TaskObterDispositivoAplicando to TaskObterDispositivoAplicativo), dropping a redundant Action cast, and inlining a couple of throwaway locals. None of those touch this class, but I'll keep the naming convention consistent across them.

Since behaviour must not change, a test should pin down that MenuVistaAbre defaults to true while MenuVistaFecha and MenuRealinhamento default to false, that setting each property to a new value raises PropertyChanged once with the property's name and the getter returns the new value, and that setting the same value again raises nothing. A successful build plus those checks is enough confidence for a rename of this kind.